The tabedasform controls are reached through getter methods with unhelpful names such as GetTabEds, GetButton9, GetButton10 and GetCheckStatusButton. This makes the callers in several files hard to read. The tab context menu's click handling also has no explicit record of which tab and form it belongs to. I want these controls and the EDS tab page reachable under clear, descriptive names, with the same behaviour as today.

Today the right-click handler builds the tab menu from GetTabEds(). The load-profile dialog enables the solve, load-flow and loss buttons through GetSolveButton(), GetLoadFlowButton() and GetLossButton(), and only when edsClass.TrafoYukProfili.Count is above zero. The menu's ItemClicked goes to Me.ContextMenuıtemsClick2, a name whose meaning is unclear. I am moving every caller to named members instead: EdsTabPage, SolveButton, LoadFlowButton, LossButton, ButtonNine, ButtonTen, CheckFacilityStatusButton and ErrorButton. The same switch has to happen in edsClass, where the panels are added to the page, in UpdateButtonStates, and in the settings-dialog code. If any old getter is left in use anywhere, the build probably breaks, so I will search the whole project.

For the context menu, I am routing ItemClicked to a ContextMenuClosure created with HostTab = Tab1 and OwnerForm = Me. Its handler can then restore panels in HostTab.Controls and call panellerResize(OwnerForm.EdsTabPage) without reaching back into form-level state. The constructor argument is Nothing here, and I still need to check what that parameter is used for. A new menu and a new closure are still created on every right click. Tests should pin three things. A right click shows the menu for EdsTabPage. A menu click resizes panels on that same page. The three buttons turn on after the dialog closes with at least one load profile.